Tidy up a few spots in the process scanner that read awkwardly. One is a process list kept in a local variable that is used only once. Another is a pair of casts on memory-region fields that add clutter. The cleanup must not change scanning behaviour, so the code is easier to read and maintain.

Run stores the result of Process.GetProcesses in a local named all. Nothing uses it except the foreach, so I can enumerate the call directly and the variable adds nothing. Further down, the VirtualQueryEx loop casts mi.BaseAddress and mi.RegionSize to IntPtr before calling ToInt64. That cast only makes sense if those fields are IntPtr already, which is probably how the Native.MEMORY_BASIC_INFORMATION struct declares them. I still need to confirm that in the struct definition before I drop the casts. If either field were some other type, removing the cast would either fail to compile or change the conversion.

The behaviour should stay identical. The explorer tracking, the CancelPoint checks, the size <= 0 guard and the rule that addr advances before any filter skips a region are all left alone. The neighbouring file has a redundant pair of parentheses around the .exe/.dll check that I tidy the same way. A test only needs to pin down that process enumeration and region walking produce the same results as before.